When a database write fails during a non-cloud synchronization, the error event is logged under the wrong synchronization type. Local write failures should be reported as local synchronization errors so the event log and anything filtering on it attribute them correctly.

In both AddOrUpdateLayersAndObjects and AddLargeData, the catch block rolls back the transaction and then calls _SynchronizationEventLogger.AddErrorEvent. Right now the type it picks is fromCloud ? SynchronizationType.Cloud : SynchronizationType.Connection. The non-cloud branch is the problem. Those writes come from the local side, so they should be logged under SynchronizationType.Local, not Connection. Other files are moving to renamed enum members in the same change (for example ChangedEventSource.LocalOther and StorageLocation.CurrentUser), so the set of SynchronizationType values probably needs a look as well. I need to confirm that Local exists and is the intended category.

The fix is small. In both catch blocks I swap the non-cloud operand to Local. I leave the cloud branch, the "Error writing to database" message, the rollback and the Logger.Error call as they are. A test should force a write failure with fromCloud false and check that the logged event's type is Local. A second case with fromCloud true should check that it still logs Cloud.